The helpers for drug allergy and OPD/IPD look-ups are reached in different ways across the project. This form pulls them in as if `oi` were a static class, while another report calls `PharMS.opdipd.namept` directly. Once `oi` is a namespace holding those helper classes, those references no longer build, and new code such as the main menu and the test project cannot rely on one name. Every caller should reach them the same way, through `oi.drugallergy` and `oi.opdipd`, so the solution builds and tests can target them.

Right now this form imports `PharMS.oi` with a `using static` directive. It then calls `drugallergy.gettpu` bare when it fills the grid from `dt2`. It also calls `drugallergy.getdrugnamefrommastertmt` bare in two places, once for the colour/stock check against `drug_injection_hos` and once in the second loop over `dataGridView1`. That only compiles while `oi` is a type. The helpers are being treated as classes inside a `PharMS.oi` namespace, so the static import no longer fits. The main menu and the tests already reach them as `oi.opdipd.line_send`, `oi.opdipd.hn_return` and so on.

I'll turn the directive into a plain namespace import and write each call as `oi.drugallergy...`. Inside `namespace PharMS`, `oi` resolves to that namespace, so the qualified form reads the same as in the new files. It also cannot be caught by some other `drugallergy` name that the import might bring into scope. I could rely on the import alone and leave the calls bare, but spelling out `oi.` keeps every caller in one style and makes the source plain when reading. The SQL, the `esc` escaping and the hospital-code logic stay as they are.

The report that calls `PharMS.opdipd.namept` must become `PharMS.oi.opdipd.namept`. Any other file that still uses the static import, or a bare `opdipd`/`drugallergy`, probably needs the same fix, and I should search the project for them. Tests should pin down that the `oi.opdipd` look-ups behave through the new path, for example HN padding by `hn_count` and short AN resolving to the latest admission. The build itself confirms that no caller was missed.